BreakTree on the binary tree takes the root's data as a plain by-value parameter. The caller therefore never receives the root's value, even though left and right get the subtrees and the tree is emptied. Callers need to get the root element back when they split a tree.

Right now BreakTree assigns m_root.m_data to element, but element is an ordinary object parameter. The write stays local, and the existing comment even admits it does not reach the caller. Left and right are reference-type trees, so setting their m_root does propagate. That means only the data value is lost. Callers such as the tests just pass null. I'll make element an out parameter, which matches how the value is meant to flow. I prefer that to returning the element or adding a separate getter, because it keeps the call shape and the doc comment that calls it the root's data value. Because of the out, every path has to assign it before it can return normally. The empty-root case throws before any assignment, so the compiler accepts it.

Every call site has to change. Passing null no longer compiles, so callers need an out variable. The tests should check that element comes back as the root's data ("root", then "leaf"). They should also check that the subtrees land in left and right, that the original tree ends up empty, and that calling again on an emptied tree still throws.